On the code-list form, the "Datoteke" tab stays empty: nothing shows which files are attached to the open record (the DATOTEKE_BINARY rows). Users need that tab to list the record's files in a read-only grid. Also, the goods "Cenik3:" label should be translated through the same translation helper the rest of the form now uses.

In the loop over `e.TabPages`, each tab is matched by its `Text`, and a grid is loaded for it. For instance, "ODPRTEPOSAVKE" goes through `mDic._NaloziDataGridView` with an "F3_Stolpec" column definition. "Datoteke" has no branch, so its page gets no control at all. I add an `ElseIf` that builds `_objDatotekeDGV` in code and puts it on the page. It is docked to fill, `ReadOnly`, has `AllowUserToAddRows` off, and uses full-row selection. I don't route it through `_NaloziDataGridView` because there is probably no dictionary column definition for attached files. A plain grid filled from `_Napolni` keeps the file list tied to the record that is actually loaded. So `_Napolni` must fill this grid, and the form needs a `_objDatotekeDGV` field. I still have to check where that field is declared. The `Friend` line that lists the other grids does not include it.

Separately, the "Cenik3:" label for BLAGO now calls `Prevodi._Prevedi("Cenik3:")` instead of `_PrevodBesed(..., AppVars._gsTipPrevoda)`. It stays inside the `_gsTipPrevoda <> ""` check, so it is probably translated only when a language is set.

A test should open a record that has files and confirm that the tab shows a non-editable grid with no new-row line. It should also check that the Cenik3 caption is still translated.